Several test classes each carry their own private copy of a helper that presses and then releases a named input action. The duplicates can drift apart. Test code should simulate a button tap one shared way, so every suite exercises input identically.

Today this test file defines a private static Tap(string action). It looks up the action through InputSystem.FindAction, calls Press, then looks it up again and calls Release. InputsTests has a byte-for-byte identical copy. Tests such as the interact-prompt test and the save-point rest test call Tap("Player/Interact"), and InputsTests calls Tap("UI/Submit"). Keeping two private copies means a later fix to one, such as adding a frame step between press and release, could silently miss the other.

I will use the shared UIScene.Tap instead, since it is the helper these tests can reach already. I delete both private copies and point every call site at UIScene.Tap. I still need to check that UIScene.Tap keeps the same behaviour, a press then a release on the action found by name, so that assertions like calls staying at 1 after two taps and the "pressed", "released" ordering still hold. The existing tests already pin this down, so no new test is needed.